The standard GIPS display configurations for areas (FlaecheDO) are still keyed on the old area types: none, draining, catchment and drainage. Users of the GIPS map need areas grouped and styled by what they represent: building, road, water and green areas, plus areas that have no geometry. Today an area cannot get one of those configurations, so such areas are not told apart on the map. The standard configurations, the configuration name given for each area, and the name prefix handling should all follow the new area categories.

Right now, when the standard configs for Gips7Classes.FlaecheDO are created, one GipsAreaConfigurationDO is made for each of four EFlaechentyp values: Keine, Drainagierend, Einzugsgebiet and Entwaesserung. When a config is looked up for an object, a FlaecheDO is cast straight from flae.Flaechentyp to int and passed to ConfigName. In the name-building switch for FlaecheDO, those same four values map to the prefix plus the enum member's name, and any other value falls through with no name set. So the whole chain is tied to the drainage-oriented type. It cannot express the land-use categories that GIPS should show.

The wanted categories are Gebaeudeflaeche, Strassenflaeche, Gewaesserflaeche, Gruenflaeche and OhneGeometrie. I plan to add them as EFlaechentyp members and use them in all three places: standard config creation, the object-to-config lookup, and the name switch. All three have to agree. If config creation uses the new values but the lookup still passes raw Flaechentyp, the objects point at names that have no config. If the switch is not extended, it returns no name for the new values. I am dropping the old four from config creation and the switch because those configs no longer mean anything on the GIPS side.

For the lookup, a FlaecheDO may already carry an explicit GIPS category, and older data only has the legacy Flaechentyp. So I plan to try flae.GetGipsFlaechentyp() first. If that returns null, I fall back to EinzelFlaechenManager.ToGipsFlaechentyp(flae.Flaechentyp). The other choice would be to keep casting Flaechentyp and hope the enum values line up. That would quietly send legacy areas to the wrong config, or to none at all. An explicit mapping puts the translation in one place, and I think it belongs in the area manager and not here.

There are edge cases. The mapping has to return one of the five new values for every legacy input, including Keine. Otherwise the switch leaves the name unset. OhneGeometrie is probably the natural target for areas with no shape. Stored user configs named after the old members like Keine will no longer be matched. That probably needs a look in whatever loads existing configs. The other callers of ConfigName for FlaecheDO also still need checking.

Tests should check four things. Creating standard configs for FlaecheDO yields exactly the five new configs. Each new value produces prefix plus its member name. An area with an explicit GIPS type resolves to that type's config. An area without one resolves through the legacy mapping to a config that actually exists.